In the client menu item service, the enable and disable methods store the server's integer reply in a variable called `item`, which makes it look like a menu item object when it is really a count or status value. The name should match what the value is, so readers don't misjudge the logic. Behaviour must stay exactly the same.

Both methods PUT to the enable-item or disable-item endpoint and, on a success status, read the body as an int. They return 0 without a snackbar when that value is zero, and otherwise show the success message and return the value. The local holding that int is named `item`. The name suggests a deserialized menu item, and the comment about zero meaning "the server changed nothing" reads oddly against it. Renaming it to `result` says what it is: the server's numeric outcome.

This is a rename only. The zero check, the messages, the early return and the failure path all stay as they are. Both methods share the same shape, so I rename the variable in each for consistency. Nothing outside these method bodies refers to the local, so no other code needs to change. I'm not adding tests for a rename, though any existing tests of the zero versus nonzero snackbar behaviour should still pass unchanged.